The purchase report form is hard to read and maintain. The code that draws the report title and the per-material quantity summary uses throwaway local names such as num, num2, num3, list, list2, item, item2, d and text, so it is hard to tell which value is the vertical position, which lists hold material IDs and names, and which number is the summed quantity. I want these locals given clear Turkish names that match the domain, in line with the other report forms. The printed report must stay exactly as it is now.

Right now prnComponent_CreateReportHeaderArea draws "Satın Alma Raporu" centred in bold 14pt Tahoma, with the title held in a local called text. The footer handler builds a quantity summary from frGelenFaturaDetayBindingSource. It walks the rows in grid order and skips any row whose malzemeID is DBNull or an empty string. It also skips IDs of zero or below. It stores each new ID in one list and that row's urunAdi in a parallel list. If anything was collected, it draws a "Miktar" heading and an underline, stepping the vertical position by 20 each time. Then, for each material, it rescans every row, adds up adet with a null counted as 0, and prints a line only when the total is above zero. The name is cut to 30 characters and padded to 30, followed by " : " and the rounded value padded to 15 on the left.

The logic is fine. The problem is that the names say nothing. num is the y offset, list and list2 are the IDs and names, num2 and num3 are material IDs, d is the running quantity, and text is used for both the title and the product name. The comments do most of the explaining. I plan to rename these: baslik for the title, y for the offset, malzemeIDleri and malzemeAdlari for the two lists, satir for the row in both loops, malzemeID for the ID, malzemeAdi for the name, and miktar for the sum. These are the same Turkish domain words already used elsewhere, and they match the same kind of renaming I'm doing in the distribution-unit report, such as girisTarihi, kategoriSatiri and bulundu.

I could go further and collapse the two passes into one Dictionary keyed by ID. That would remove the materials-times-rows rescan the comment points out. I'm choosing not to. A dictionary would need care to keep the first-seen order and the first-seen name, and it would mix a change in behaviour into what should be a pure readability pass. Keeping the parallel lists and the double scan means the output is identical by construction. If the performance matters later, that can be its own change.

A few compile-level details need checking. Using satir in both foreach loops is legal because the two loop scopes don't overlap. malzemeID is declared in the first loop body and again in the for body, which are sibling scopes, so there is no conflict. bounds was already declared in both the if block and the loop, so that stays as it is. I also want to drop the explicit (float) cast around the y += 20 expression. The RectangleF constructor takes floats, and C# converts the int implicitly, so the resulting value is the same. The compound assignment still advances y before it is used, so the heading lands at 20, the underline at 40 and the first product at 60, as the comment says.

Nothing outside these two handlers should need to change. No member, event wiring or designer-generated name is touched, only locals. The comments still describe the behaviour correctly, and they'll read better once the names match.

To check it, I'd print the footer on a dataset that covers every branch. It should include a material repeated with different names, a row with a null malzemeID, one with an empty string, one with ID 0, a material whose negative and positive quantities cancel, a null adet, and a name longer than 30 characters. The rendered text and the y positions should match the current output exactly. An empty binding source should still leave the footer blank, with no heading.